The weekly time view model's Load method is hard to read. The result of GetWeeklyPeriods is held in a variable named only "m". The per-day duration label is called todayAmount even though it labels every day of the week, not only today. The weekly total goes through a temporary that adds nothing. This is a readability cleanup done together with similar tidy-ups in other view models and windows. Behaviour, output strings and ordering must stay exactly as they are.

Load fetches the weekly periods and orders DailyItems by DateUtc. It resolves the Windows time zone from the Timezone field through FindSystemTimeZoneById, which throws on an unknown id before any item is built. It then adds one WeeklyTimeItemViewModel per day and sums the seconds into weeklySeconds for TotalDurationStr. The names are the only problem. "m" says nothing. todayAmount suggests it is about the current day, which is misleading next to IsCurrentDay. totalDuration exists only to be passed straight into GetWeeklyProjectTimeLabel. I'll rename "m" to weeklyPeriods and todayAmount to durationLabel, inline the total TimeSpan, and update the comment that mentions m.Timezone so it stays accurate.

I'm choosing not to restructure anything beyond that, such as moving the summing into LINQ or changing where the time zone is resolved. This should stay a pure rename so reviewers can trust it has no behaviour change. The order of the calls stays the same, including the throw before any item is added and setting Loaded last. The sibling files get the same kind of treatment: misnamed temporaries are fixed, and single-use locals are inlined. No new tests are needed. Any existing test of Load should still pass unchanged, checking the per-day DurationStr and DateStr values, the item order by date, and the weekly total label.